The generated Ebx SDK classes write their field metadata attributes with redundant casts such as `(Type)(null)`, `(bool)(false)` and `(ushort)(0x4022 | (ushort)(0x0))`. This noise makes the many generated files harder to read and review. They should use plain literals, with identical metadata values.

Most properties in these generated classes carry an `EbxFieldMetaAttribute` whose type and default-flag arguments are written as `(Type)(null)` and `(bool)(false)`. Some classes instead wrap the flags in `(ushort)(0x4022 | (ushort) (0x0))`. In this file that covers `Time` at offset 0 and `UnitsPerSecond` at offset 8. I am dropping the casts so the arguments read `null`, `false` and `(0x4022 | 0x0)`. The hashes, offsets, flag numbers and `FieldIndexAttribute` values stay exactly as they are. That matters because readers rely on offset and index, and several doc comments call out index orderings that must not shift.

The main risk is overload resolution and constant conversion. Bare `null` must still bind to the `Type` parameter. The flags expression is an int constant, so it must still convert implicitly to the attribute's flag parameter. I still need to check the attribute constructor's signature to confirm there is one unambiguous overload and that the parameter is `ushort` or wider. The same cleanup applies across the other generated files, so the generator's emitter probably needs the same edit, and I still need to find it. A test should read the attributes back through reflection on a few classes. It should assert that the flags, offsets, null type, false flag and field indices match the previous values.